The keyword table still lists if, else, return, thread, while, for, do, function, break, continue, goto and label under the old token names. The parser instead dispatches on var, func, prototype and exit and has no case for thread, goto or label. Declarations, function definitions, prototypes and exit statements should be recognised as keywords, and the table should use the same token set as the lexer and parser.

Right now KEYWORD_TOKENS casts values from the old TOKENS enum: T_THREAD, T_GOTO, T_LABEL and T_FUNCTION. Stmt dispatches on TOKEN_ENUM values, including TK_VAR, TK_FUNC, TK_PROTOTYPE and TK_EXIT. The lexer, ASSIGN_OPS and the parser are all moving to TOKEN_ENUM. If this table stays on the old enum, its keyword ids probably will not match what Stmt compares against. Words like "var" or "exit" would then fall through to the identifier path (TK_ID via AddID), and the statement would never parse. I will keep the array at twelve entries in the same slot layout and swap in TK_VAR, TK_FUNC, TK_PROTOTYPE and TK_EXIT where the parser-less entries were.

The doc comment says InitKeywords silently omits an entry. I still need to check how InitKeywords pairs each token with its spelling, so that the word list lines up with the new order by index. A test should lex "var", "func", "prototype" and "exit" and get their TOKEN_ENUM values. It should also confirm that "thread" and "goto" now come back as TK_ID.